When a store answers a login with some of the user's fields set to null, such as the e-mail or the photos, the client may fail to sign the user in. Those fields are often simply unset. Login should still succeed, and the account info should carry the fields that are present, such as the name. There should also be a regression test that holds this behaviour in place.

The existing tests stand up a loopback HttpListener on a free port. They point ISDKServerConfig.ServerAddress at it and answer with canned JSON, as AnswerWithPage does. I want the same setup, but with a login reply where "email", "photo" and "photo_big" are null and "user_addr" is an empty array. "user_id", "mobile" and "name" stay populated. Whether the reply parsing currently breaks on those nulls, or only risks it, I still need to check in the login/account-info handling. Nothing else in the code needs to change for this, so the work is a test pinning the contract.

The test calls the existing LogIn helper, then asserts that ISDK.Instance.GetAccountInfo().Name is "Demo User". That shows the login went through and the populated fields survived the nulls beside them. I reuse the probe trick: a TcpListener bound to port 0, read the port, stop it. Then I close the listener in a finally block so a failure doesn't leak it. The handler serves one request only, which is fine as long as login makes a single call. If LogIn issues more than one request, I'll have to revisit that.